World chests misbehave after loading or respawning. If an earlier chest in the list is already visible, the chests after it are never brought up. A respawn can also land on a chest that is already activated. Every chest should appear, and each respawn should activate a chest not yet active.

In the per-chest loop of WorldChests, any chest whose chestBody is already active ends the whole method with an early return. So one visible chest near the front of the array stops the rest from being shown or scaled in. That check is meant to skip only that one chest, so it should move on to the next chest rather than leave the method. The random respawn pick has a separate problem. It takes worldChests.chests, the full array, and passes it to FunctionsHolder.GetRandomFromArray, so it can choose a chest whose isActivated is already true. GetFreeChestsCount is called nearby, but that count alone does not give me a pool to pick from.

I plan to filter the array down to chests that are not activated and pick from that. When none are left, I return early, since the picker would probably fail or pick nothing useful on an empty array. I should check that nothing else relies on the old early exit. The flow test needs updating to use one max active chest. It should deactivate a body that comes after an active one and assert that every body ends up active at full scale. It should also check that activations go up by exactly one per respawn and that, once every chest is activated, later runs add no more activations.